The object pool accepts OnGet and OnSave callbacks but never calls them. Objects come back from the pool unreset and are stored without cleanup. Getting or saving an object should run the registered callback, including for freshly created or instantiated objects.

Today ObjectPool<T> stores OnGet and OnSave, but GetObject and SaveOject never invoke either. GetObject pops the last saved object, or creates a new T when the stack is empty, and returns it untouched. SaveOject pushes without any hook. Whatever reset or hide/show logic a caller registers is therefore dead. I'll invoke OnGet on whichever object GetObject returns, whether popped or new, so callers see one consistent state. I'll invoke OnSave just before the push.

GameObjectPool instantiates from a prefab on its own path, which probably bypasses the base GetObject. So OnGet has to become protected, and the subclass has to call it after onInst. Double-saving is still unguarded: OnSave simply runs twice and the object is handed out twice. A test should pin down that OnGet fires for both a fresh object and a reused one, and that OnSave fires on save.